Clean up redundant casts in the COM event connection code of the braraVio.Interop.Launch wrappers. In the event-provider constructors, the bytes passed to the System.Guid constructor each carry an unneeded (byte) cast. The connection point obtained from FindConnectionPoint is also cast back to IConnectionPoint even though it already has that type. These casts add noise and trip analyzer warnings. Nothing about them changes behaviour. The wanted result is the same code without the casts, matching the same cleanup being done in the DbConvert interop and other components. Behaviour must stay exactly the same.

Today two constructors in the Launch interop event providers build their interface ID from a byte-array literal and then look up the matching connection point. The first array starts with 63 and 114; the second starts with 110. In each array the first one or two values are written as plain integers, and the rest are wrapped in (byte). Every value is a compile-time constant between 0 and 255, and the array is declared as new byte[]. C# therefore converts each element implicitly, so the casts do nothing. The same holds for m_ConnectionPointLoc. It is filled through the out parameter of IConnectionPointContainer.FindConnectionPoint, which is typed IConnectionPoint, so assigning it to m_ConnectionPoint needs no cast. That the local is declared as IConnectionPoint is inferred from the out parameter; I should confirm it.

I will drop the casts and leave everything else as it is. That covers the byte values, their order, the cast of m_wkConnectionPointContainer.Target to IConnectionPointContainer, and the ArrayList setup. I keep the container cast because Target is an object, so that cast is actually needed. I am not switching to the Guid string constructor or to typeof(...).GUID. Either would be tidier, but it would change the form of the code more than this cleanup calls for. It would also make it harder to check against the other generated wrappers, such as the DbConvert one, which is getting the identical assignment change.

The real risk is an edit that accidentally changes or reorders a byte, because that would quietly break event subscription. I will compare each array value by value and check that there are still 16 entries. A useful test would connect to the COM server, subscribe to an event on each provider, and confirm the sink receives a callback. Beyond that, a clean build with no new warnings is the main check.